The raw point list and the location line list of a cross section should record the same kinds of edits for undo, but they do not. Clearing a section's raw points is not recorded, and removing a location line point by index is not recorded either. Both lists should support undo for Add, Insert, Remove, RemoveAt, Reverse and Clear, so users can undo any of these edits.

RawPointList and CoordinatePointList each derive from List<T> and implement ICrossSectionList. Each one holds its own owner and its own copies of the `new` mutators, and those call UndoSteps.RecordList with a snapshot taken before the edit. The two copies have drifted apart. RawPointList hides Add, Insert, Remove, RemoveAt and Reverse but not Clear, so Clear on raw points falls through to List<T>.Clear and is never recorded. CoordinatePointList hides Clear but not RemoveAt, so RemoveAt on the location line is lost to undo the same way.

I could add the two missing methods where they are missing. That would leave two hand-kept copies that can drift again. Instead I am moving the shared logic into one abstract generic base next to ICrossSectionList. It holds owner, all six mutators, the explicit ICrossSectionList.Add and Record. CreateItem becomes abstract because only the item type differs. Both lists then shrink to a constructor that passes owner to the base and a CreateItem override. The owner field has to be internal rather than private so those overrides can still reach owner.Manager. The existing behaviour carries over: Remove records only when an item was actually removed, and Clear takes a snapshot even when the list is empty. Tests should check that Clear on raw points and RemoveAt on coordinate points can now be undone, and that removing an item that is not in the list records nothing.